The play test fakes the interesting part of a level run. It reaches into the coin and the finish flag and calls their trigger handlers directly with the character's collider. A broken move key, bad physics, or a character that never lands on the floor would still pass. The test should play the level the way a player does: wait until the character is standing and the cursor is locked, then hold the move key until the coin's points and the finish flag are reached.

Today the test checks the spawn position and then fetches the Collectable from the map items. It waits until the coin is visible and sends "OnTriggerStay" to it, and later to the FlagFinish, passing the character's Collider. So the scoring and finish logic is exercised, but input, movement and collision are skipped. The actual need is to cover those too, since a failure there would not be caught. The replacement is to drive the run through EngineHost.PressKey, the same path the editor tests now use for clicks and keys.

EngineHost.PressKey looks like a one-frame press, so a held key means pressing again on every polled frame. I'll add a small Hold(KeyCode) helper that presses and returns true. Chained with &&, it lets Harness.Until re-press D on each check until the condition holds. D moves toward the camera's right, which in this map should be the row's direction toward the coin and flag.

Before moving I wait, with a 10f limit, for the loading screen to be gone, Cursor.Lock to be set and CharacterBehaviour.IsOnFloor. Otherwise key presses could be swallowed or fired mid-fall. The coin wait also goes to 10f because walking takes longer than a direct call. The test then asserts the coin is collected, and keeps D held until me.FoundFinishFlag. The existing GameState.Ended, Won and final-score checks stay as they are. If the camera orientation or map layout differs from what I expect, the D direction is the first thing to revisit.